In the code that sends to screens, some local variables have single-letter or generic names. The binding dialog shown when a screen is not relational is held in `b`, and the argument array handed to the background worker is called `obj`. Similar names turn up elsewhere in the project, such as a broadcast reply in `b` and a video node in `obj`. These names say nothing about what the variables hold, which makes the send paths harder to read and review. Give these locals descriptive names. Behaviour must not change at all.

In this file, two places open the binding dialog when a screen is not relational. Each builds a `BindingForm` in a variable named `b`. It appends the group and screen name to the title, copies the icon, calls `Config(ref screenNodes, list, selectScreenNode, true)`, sets `TopMost`, and returns early if `ShowDialog()` gives anything other than OK. The send routine also builds an `object[]` called `obj` that it passes to `bgWorker.RunWorkerAsync`. A comment there notes that the worker depends on the element order. None of this is wrong. The names just hide meaning: `b` could be anything, and `obj` reads like one object rather than the packed worker arguments.

I am renaming `b` to `bindingForm` and `obj` to `workerArgs`. The same names go into the other files that follow the same patterns: the cancel-insert and lock/unlock worker calls use `workerArgs`, the broadcast parsing uses `broadcast`, and the video volume handler uses `videoNode`. I considered pulling the duplicated binding-dialog block into a shared helper, since the two copies are nearly identical. That would be a structural change, though, and this task is about names only. It can come later. I am also not changing the array's contents or order, because the comment says the worker reads the elements by position.

The edge case to watch is scope. Each renamed variable is declared inside its own block, so I need to check that the new name does not shadow a field or collide with another local in the same method. The compiler will catch any use I miss, so a clean build is the main check. No behaviour test should change, and existing tests of the send and binding paths should pass unchanged. A useful manual check is that cancelling the binding dialog still clears `statusInfoLabel` and returns. It is also worth confirming that the worker still receives its arguments in the order it expects.